LocalHumanController.ActiveController always returns null because nothing ever sets it. The network game and the HUD need to reach the local player's controller, for example to hand it to the player's ship or to read SpeedLocked. The controller should also start with usable steering and sound settings.

Today the class has a static activeController field, and its comment says it is never assigned, so ActiveController stays null. The class also has no way to receive the ICursorCallback it holds, and sensitivity, maxAngle, turnDeadzone and soundUpdateInterval start at zero. At zero, steering would probably not respond, and sail-sound updates would run with no throttle. The fix is a constructor that takes the ICursorCallback, sets sensible defaults (sensitivity 10, a maximum angle of π/4, a turn deadzone of 0.1, a sound interval of 0.1), and registers the new instance as the active controller. I'm choosing a "last one created wins" rule because only one local human controls a ship at a time.

If a second controller is ever built, it quietly replaces the first, so the field comment needs to say this. Callers that construct the controller must now pass a cursor callback. Those call sites, probably in the network game, still need a look. A test should build a controller and check that ActiveController is that same instance and that the defaults match.